ReportFilterForm11 still names several of its designer-held controls in the old style: the result grid and its grid view, and the Clear, Print and Save buttons. Other designer forms in the project are moving to a shared naming convention for these fields, and this form now stands out from them. The goal is to bring these five control fields in line with that convention so the forms read consistently. The form must behave exactly as before: same controls, same layout, and every click or grid event still reaching its handler.

Right now the class declares ResultGridView, ResultGrid, ClearButton, PrintButton and SaveButton as Private WithEvents fields. Their types are a DevExpress GridView, a GridControl and three SimpleButtons. Because they are WithEvents, any Handles clause in the class that names them is bound at compile time to the field name. When a new instance is assigned, the handlers move from the old instance to the new one. I want the new names to match what the other designer forms are getting. So the fields become GetResultView, GetResultGrid, GetClearButton, GetPrintButton and GetSaveButton, keeping their types and their Private WithEvents modifiers. The grid view's new name drops the "Grid" part. That is intended, so it stays distinct from the grid control.

I could keep the old fields and add read-only properties under the new names. That would leave two names for each control and would not move the Handles clauses, so it defeats the purpose. A straight rename of the field keeps one identity per control and keeps the WithEvents wiring where it already is. Leaving the neighbouring fields such as RunButton, ExportButton and CloseButton alone for now keeps this step small.

The risky part is everything else that names these fields. The comment in another designer form states it plainly: renaming a field breaks every Handles clause that names it. I need to update the assignments in InitializeComponent and every property setter, Controls.Add call and layout call there. I also need any Handles ResultGridView.*, Handles ClearButton.Click and similar clauses in the other partial file, plus direct references in code-behind. Since the fields are Private, nothing outside the class should see them, but every partial part of the class can. The Name string the designer assigns to each control, and any resource keys built from it, probably should stay unchanged. I still need to confirm that, so that stored layouts and resources still match.

For verification, the project has to compile with no dangling references; a missed Handles clause fails the build. Beyond that, a test or manual check should confirm that Clear, Print and Save still trigger their actions, and that the result grid still shows data and raises its view events. That shows the handlers actually moved with the rename.